LZW only works when it is built with a string table. Built with the byte table, or with no table at all, it has no usable base dictionary, so Compress and Decompress cannot run. Both constructors should work: a byte table should have each byte stand for the character of the same value, and no table should have every character stand for its own value. Round trips should hold in every case.

Today the parameterless constructor is empty, and the byte-table constructor only stores myBaseByteDir. In both cases myBaseDir is left unset. Compress and Decompress probably copy myBaseDir into their working dictionary, so those two constructors give an instance that fails on the first call. I could give each method a fallback for the missing table, or make them read myBaseByteDir. I'd rather fill in myBaseDir once, at construction. Then both methods keep one path, and the rule that new codes count on from the largest base value stays the same on both sides. For no table, I add every char from 0 through char.MaxValue as its own code, so the first new code is char.MaxValue + 1. For the byte table, I cast each key to char and keep its value, and I still store myBaseByteDir.

There are edge cases. Input with a character outside a byte table still can't be encoded. Text is read one char at a time, so a CJK character like 字 is a single entry. The full table means building 65536 entries once and copying them per call, which is acceptable. I also need to update the header comment. The tests should pin down [1, 2, 3] for "ABAB" from the byte table, ['A', 'B', char.MaxValue + 1] with no table, and a round trip of mixed text with no table.